After leaving a picture for the gallery, the picture's save handler stays attached to the app's pause event. Pausing the app later still writes that picture's save file, even though the picture is closed. Leaving a picture should fully detach its pause-time saving, so that a later pause writes nothing for it.

Right now setup subscribes `HiveFoundation.Instance.Pause += _data.Save`, and the teardown path, which is skipped when `Game.IsShuttingDown`, does `Pause -= _data.Save`. The existing comment says the removal only matches if `_data` was not reassigned. That is not the real trouble. `_data` is a struct, so every method-group conversion boxes a fresh copy. The delegate built at unsubscribe time has a different target than the one that was subscribed, and delegate removal never finds a match. The handler leaks and keeps saving the stale copy on every pause.

The fix is to keep the exact delegate instance that gets subscribed in a field and remove that same instance later. I could turn `Data` into a class, but that changes value semantics everywhere it is copied, which is a bigger change. Holding the delegate is local. If teardown runs before setup, the field is null, and removing null from an event is a no-op. The test should open a picture, go back to the gallery, delete the picture's `.sav` file, trigger a pause, and assert the file is not recreated.